The bitmap conversion helpers break with images that are not already 32 bits per pixel. Converting a System.Drawing.Bitmap to a BitmapSource marks the pixels as Bgr32 whatever their real layout, so 24bpp or indexed images come out garbled. The reverse conversion returns a GDI+ bitmap that still relies on the memory stream, and that stream is disposed. Both directions should work for any input format.

Convert locks the bitmap using bitmap.PixelFormat but then labels the buffer as Bgr32. A 24bpp RGB bitmap has 3 bytes per pixel with its own stride, so the data gets misread. The doc comment says the input is expected to be 4 bytes per pixel, but callers cannot be relied on for that. I could check PixelFormat and pick a matching WPF format, but that needs a mapping table and still leaves out indexed and odd formats. It is simpler to pass Format32bppRgb to LockBits, which makes GDI+ convert any source into 4-byte BGRX. That matches Bgr32, and the stride from bitmapData then fits. Alpha is lost, which is already true with Bgr32. I'll reword the comment to say this.

In the other direction, a GDI+ Bitmap built from a stream needs that stream to stay open for its whole life. The using block around outStream closes it, so later use of the returned bitmap can fail. The fix is to copy it with new Bitmap(streamBitmap) and dispose the one tied to the stream. Tests should cover 24bpp and 8bpp-indexed sources having the right pixels, and the returned bitmap still being usable, for example saving or reading pixels, after the method returns.